Two local variable names in the split-action code are confusing. When loading actions into the grid, the flag derived from `no_act_name` sits in a variable called `dsName`, which says nothing about what it holds. The text-change number check uses a terse `num`. I want clearer names so the code reads correctly, with no change in behaviour.

When the split-action list is filled, each action's `no_act_name` is checked. If it is null or "0", a local string is set to "是", otherwise it stays "否". That string is passed to `SplitActionInfo` next to `ignoreOff`, which is built the same way from `ignor_offset`. The local is called `dsName`, which hides which field it mirrors, while its sibling `ignoreOff` is named after its source. Renaming it to `noActName` makes the pair consistent and ties it to `data.actions[i].no_act_name`. The rename is purely local: the declaration, the assignment inside the if, and the argument to the constructor. The constructor's argument order stays exactly as it is.

In the text-input handler, `num` only receives the `Double.TryParse` output and is only used there, so renaming it to `number` is cosmetic. I am not touching that handler's logic: the removal of inserted text when parsing fails, and the checks its comment describes, stay as they are. Nothing outside these two scopes refers to these locals. A test only needs to confirm that the built `SplitActionInfo` rows still carry "是"/"否" as before.